The cell grid in the calendar view does not fill its table: visible rows and columns are not sized to the table's content area, so cells can come out uneven or leave blank space. The grid should split the content area evenly among visible rows and columns, so that the cells line up and fill the table exactly.

GridTable currently only forwards its row and column counts to the GridPanel base. Nothing sets column widths or row heights from the table's own size, so the grid keeps whatever sizes the rows and columns already have. Meanwhile the panel holding it now sets the grid's width only when its own width is positive, and it no longer grows to fit the grid. So GridTable has to size its cells itself. I plan to override LayoutChildren. It will take ContentBounds, gather the visible GridColumn and GridRow entries, give each the integer share of the width or height, and give the last one the remainder. That way integer division never leaves stray pixels at the edge. Then it calls base.LayoutChildren so the base still places the children.

Hidden rows and columns must be skipped, or they would take a share of the space. If nothing is visible, the loops simply do nothing, so there is no division by zero. A test should check that the widths of the visible columns add up to exactly ContentBounds.Width even when the width does not divide evenly, that the last column absorbs the remainder, and that hidden columns are left out. The same checks apply to rows.